Skill arc checks give wrong results: whether a target counts as inside a skill's arc depends on how far away it is, and not only on its angle from the owner's facing. Nearby targets inside the cone get missed, and distant ones slightly outside it get hit. Arc membership should depend on angle alone.

The arc test compares Vector3D.Dot(this._owner.Direction, other.WorldPosition - this._owner.WorldPosition) against this._stats.CosArc. The offset to the target is not normalized, so the dot product is the cosine times the distance, probably assuming Direction is a unit vector. Comparing that to a bare cosine mixes units. Close targets come out too small and fail, and far targets come out large enough to pass almost any arc. The CosArc == -1 shortcut for "no arc" is fine and stays as it is.

I could normalize the offset vector. Instead I scale CosArc by the offset's length, taking System.Math.Sqrt of LengthSquare. That avoids dividing, so a target exactly at the owner's position gives 0 >= 0 and counts as in-arc rather than producing a NaN. A test should place targets at the same angle but different distances and check that they agree. It should also check both sides of the arc boundary and a target sitting at zero distance.